Several UI classes, DetailQuoteDesign among them, spell out types by a qualifier prefix: Resources.IThemeAware, Core2.DataCache, OffsetMode.IQuoteListener, Rendering.RenderResources. This is inconsistent and noisy. These references should use the plain type names so the code reads uniformly, with no change in behavior.

In DetailQuoteDesign the class declares Resources.IThemeAware among its interfaces, and OnInstrumentUpdated takes a Core2.DataCache sender. Other panels do the same: AdvancedOrderEntry and ScalperControl name OffsetMode.IQuoteListener, ScalperControl builds Action<Core2.DataCache, ...> delegates and calls Rendering.RenderResources, and the positions panel uses Resources.PropertyItem. I want these to read as IThemeAware, DataCache, IQuoteListener, RenderResources and PropertyItem. Neighbouring qualifiers such as Resources.IPropertyProvider, Instruments2.* and Core2.AppContext stay as they are.

The risk is resolution. Each short name has to reach the same type it reached before. If the short name doesn't resolve, I get a build error. If it resolves to a different type, the failure is quieter, and that matters most for the handler signatures. The DataCache parameter has to match the delegate type the cache expects. It also has to match between ScalperControl's Subscribe and Remove calls, or the handlers won't be detached. I'll probably need using directives, or the types brought into scope, in each affected file, and I'll check for name clashes. The test is a clean build, with handlers still attaching and detaching as before.